When a two-button confirm/cancel box is open, pressing Escape (the back key) closes it, but the caller's cancel callback never runs. Callers expect Escape to behave exactly like the cancel button. Otherwise flows waiting on that answer are left unresolved.

ConfirmCancelWin handles Escape through IEscapeClickHandler. Escape can dismiss the box only when both buttons are shown. When the window state is Opened, the handler just asks UIWindowController to close the window and returns true. Nothing the caller passed in is invoked, so from the caller's side dismissing with Escape looks like no answer at all. According to OnInitGUI, ensureEvent holds the callback wired to Btn_Cancel, so calling ensureEvent just before closing gives Escape the same meaning as pressing cancel. I could route Escape through the button's click path instead, but invoking the stored callback directly is smaller and keeps the existing Opened guard. That guard still stops a second call if Escape arrives while the window is closing. I'll also update the class summary to say Escape acts as cancel.

The test should open a box with ConfirmCancelBox, press Escape, and run a few frames. It should then assert that the cancel callback ran exactly once and that ConfirmCancelWin is no longer open.